The guide mission content picks its reward icon by comparing the step's reward type against bare numbers 1 and 2. That is hard to read and easy to get wrong if reward type values change. The checks should name gold and ruby explicitly, and the behaviour should stay the same.

Right now LobbyScene_GuideMissionContent checks m_pGuideStepData.m_iRewardType against 1 and 2. On a match it sets the "Sprite" child's UISprite to "lobby_icon_gold" or "lobby_icon_ruby". Other reward types leave the sprite alone. The same magic numbers for reward types (1 gold, 2 ruby, 4 package, 5 gacha, 7 item) appear in the market, web request and play scene code. I'm replacing them across the project with casts of the RewardManager.Type members, so this file should follow the same convention.

The fix is to compare against (int)RewardManager.Type.Gold and (int)RewardManager.Type.Ruby. I'm keeping m_iRewardType as an int rather than changing the data field to the enum type, because that would ripple into table loading. I still need to confirm that Gold and Ruby really evaluate to 1 and 2 in RewardManager.Type. If they don't, the icons silently switch. A test should pin down that type 1 gives the gold icon, type 2 gives the ruby icon, and any other type leaves the sprite untouched.